The selector and query-view command classes still refer to the Java runtime under the `pritatix` namespace. Examples are the `CommandManager` base class and the `IOException` it catches. The rest of the code base resolves these types under `java`. The command layer should refer to the same runtime types as everything else, so that it compiles and links consistently.

`CommandManager` derives from `pritatix.lang.Object`. In its dispatch path it catches `pritatix.io.IOException` and rethrows it wrapped in a `BicsBaseRuntimeException`. Its siblings `SortCommands`, `HierarchyCommands`, `SelectionStateCommands` and `QvRRICommands` use the same namespace for `Object`, `String.instancehelper_*` and the collection types. Those types are meant to be the `java.*` runtime types, so the fix is to move every one of these references to `java.lang`, `java.io` and `java.util`. An alias is the obvious alternative, but I'd rather use real names than keep an indirection nobody else relies on.

The catch clause needs particular care. If the exception type there differs from the one the processors actually throw, the IOException wrapper never runs and the raw exception escapes. One sibling file, `SortCommands`, also needs its `using` directives changed along with the qualified names. Whether any other files still reference `pritatix` needs a look. A test should dispatch a command whose processor throws `java.io.IOException` and assert that it comes back as a `BicsBaseRuntimeException`.